The insurance pay-method enumeration now uses different member names, but the insurance plan module still refers to the old ones. As a result, the module no longer builds. The module needs to use the current names while behaving exactly as before. That means the same default pay method, and each pay-method choice still mapping to the same number of payment years.

This module refers to InsurancePayMethod in two handlers. Both start from a default of InsurancePayMethod.Once, then read cboPayType's selected CboItem. One of them then switches on the method to set payyears: 3, 5, 10, 15 or 20 for ThreeYears through TwentyYears. The Whole case runs to retirement age. Those member names no longer match the enum definition, probably because it was renamed in shared code. The fix is a straight rename at each use: Once becomes OneTime, the year cases become Pay3Year through Pay20Year, and Whole becomes UntillRetire. The spelling of UntillRetire is odd, but the code has to use whatever name the enum declares.

I could instead add the old names back to the enum as aliases. I don't want to. Aliases would keep two names for one meaning, and a switch that mixed them would hit duplicate case values. I leave the year counts and the body of the retirement branch untouched. Other modules, and whatever fills cboPayType, probably still use the old names and need a look. If pay methods are saved or compared by name rather than by value, the rename could break existing data, so that needs checking too. A test should select each pay type and confirm it gives the same payyears as before, and confirm that the default with no selection is the one-time method.